The filler-wall wrapper class calls into the native layer through helpers with opaque three-letter names like cjb, bzo, chr, cht, chv, chy and chz. Nobody reading the wrapper can tell which native operation a method reaches without looking up the helper. The same opacity runs through the wall, stair and hole wrappers. We want every call site to name the operation it performs and the element kind it acts on, so the bindings can be read, reviewed and kept consistent.

Each method in the filler-wall wrapper today forwards to a Module1 helper whose name carries no meaning. SetdefID casts the member pointer to CYjkData_App* and calls cjb. GetID casts to CYjkData_Base* and calls bzo. The point setters go through chr, cht and chv. IsKZJ compares chy's result against zero, and ResetWndrByGrp calls chz. The behaviour is fine. The trouble is that the names hide it. cjb and bzo are also shared with the wall, stair and hole wrappers, so a reader cannot tell whether they are generic base-class operations or something specific to one type.

I'll give the helpers descriptive names. Filler-wall-specific calls get a _FillerWall suffix: SetPtBeg_FillerWall, IsKZJ_FillerWall and so on. The shared helpers get names that show their base type: SetdefID_App and CYjkData_Base_GetID. These renames must happen wherever the helpers are declared in Module1, and at every other caller, including the wall, stair and hole wrappers, or the build breaks. I'll search for any remaining uses of the old names. The casts, argument order, the != 0 conversion to bool and each method's return path all stay as they are, so this is purely a naming change. There is no runtime behaviour to test beyond a clean build. A quick check that GetID and IsKZJ still return the same values as before is enough to confirm only that those two renamed helpers still bind to the same native entry points.